The application's database is moving from SQL Server to MySQL, but the warehouse stock printout (the paginated PDF of stock on a chosen date) still talks to the database the SQL Server way. It fails against the new MySQL database. Printing stock for a date should work on MySQL and produce, save and open the same PDF as before. The other print routines are being moved to MySQL alongside it.

Today StampaDocumento opens a SqlConnection and fills a DataSet through a SqlDataAdapter. It calls the stored procedure "dbo.joinGiacenze" with the date passed as @fine. The rest of the method builds the tables at up to 35 data rows per page and saves the file under pathassoluto. Against MySQL this cannot work. The SqlClient classes only talk to SQL Server, and "dbo." is a SQL Server schema prefix, so on MySQL it would be read as a database name. I swap to the MySqlClient connection and adapter and call plain "joinGiacenze", the same way the contract and document printers are being moved. I keep the StoredProcedure command type and the @fine parameter. I still need to check that the MySQL version of joinGiacenze exists and takes a parameter named fine, and that the connector maps the @ prefix for procedure parameters. I should also confirm the connection string it uses is already a MySQL one.

Once the MySql import replaces the SqlClient one, the bare IO.Directory references probably become ambiguous or resolve to the wrong namespace. So I fully qualify them as System.IO, which matches the change in the registri printer. A narrower alias import would also work, but full qualification is local and consistent across files. A test should print stock for a known date against MySQL and check that the PDF is created at the date-based path. It should also print the same date again to confirm it overwrites the same path, and cover a date with more than 35 rows so a second page appears.